The invoice form keeps a private list of database row ids, filled every time rows are fetched, and nothing ever reads it. This dead state adds an allocation per fetch and clutters the global parameters, and it suggests a dependency that does not exist. Remove it so the form holds only the state it uses.

In FetchRows I reset rowno, tax and subtotal, allocate a fresh rowIds ArrayList, then for each row from PR_InvoiceRow_SelectByInvoicePK I add dbCol.Id to rowIds while building the grid row and accumulating tax. Its doc comment says it holds the database ids of the loaded rows and is null until an invoice is fetched. Within this file nothing reads it back, and no other file changes alongside this one, so I expect it to be write-only. Before deleting it I still need to search the project for any reference to rowIds. It is private, so any reader would have to be in this class, or in another part of it if the class is partial.

The alternative the code suggests is to actually use the ids, for example to map grid rows back to database rows for edits or deletes. Nothing needs that today, so I drop the field, its initialisation and the Add call instead of keeping speculative state. The grid contents, the row numbering and the tax calculation stay exactly as they are, so any test should check that fetching an invoice still produces the same rows and totals.